This file no longer builds against the current shared utility and surface-type APIs. The topography-surface point-interval setting is read with the wrong parameter-passing form, and the main-surface check uses an enum member that no longer exists. It should compile again and keep its current behaviour.

The file reads "TopographySurfaceArcPointInterval" through ApplicationUtility.Settings.eplSetE_GetSetting, passing dPointInterval as an out argument. The other files reading settings through this method pass the value by ref, for example the shared-coordinates and growth-simulation reads. So the call here probably fails to match any overload. Passing it by ref also fits the fallback logic. When the read fails, the code sets dPointInterval to 1 and writes that default back. Because ref requires the variable to be assigned before the call, I need to check that dPointInterval already has a value at that point.

The second fault is in the filtering loop. It compares the result of TopographySurfaceContainer.FindTopographySurfaceType with TopographySurfaceType.Main, and the member for the main surface is now named MainSurface. Only main surfaces should be wrapped in a TopographySurfaceContainer, so I change the name and nothing else. Any other TopographySurfaceType members used in this file still need a look. A test should confirm that a missing interval setting gives 1 and gets written back, and that only main surfaces end up in FinalTopoSurfaceContainerList.